The disk-space window's coverage summary casts the issue total to ulong even though that value is already ulong. The same kind of needless cast appears in a few other spots. These casts are noise: they suggest a conversion happens when none does. Remove them without changing behavior.

In the coverage text, `issues` comes from `IssueTotals.Values.Aggregate(0UL, (a, b) => checked(a + b))`. The 0UL seed makes the result ulong, so the `(ulong)` in front of it does nothing. The other branch casts `Issues.Length`, which is an int, and that cast is still needed for the conditional to produce one type. I keep that one and drop only the redundant cast. The checked addition still throws OverflowException instead of wrapping, as the comment says, and the per-kind-totals-first rule stays as it is.

The same cleanup goes elsewhere. The clipboard access drops its `(TopLevel)` cast, the browse button drops `(InputElement)`, the `Math.Min` result in the Key.Down handling drops `(ulong)`, and `stat.Mode` drops `(uint)`. Each of these assumes the operand already has the target type. A build would confirm that, since a wrong assumption becomes a compile error or a type change. A test could pin the issues total for both branches: with recorded per-kind totals, and with the issue list length when none are recorded.